Two spots in ProcessNetworkMonitor use local names that say little about what they hold. When a monitored process is removed, the value read from `_monitoredProcesses` is called `tuple`. In the polling loop, the per-process count of consecutive ticks where the process was not found is called `empty`. Both names make the code slower to read and easy to misread. `empty` in particular looks like a boolean, not a counter driving the 15 s / 30 s / 60 s warning schedule. I want clearer names in these places, with behaviour, log text and thresholds left exactly as they are.

In the removal path, `_monitoredProcesses.TryGetValue(name, out var tuple)` fetches the record for the process. The code then removes that record. If no other monitored process still maps to the same `gameName`, it also drops that game's entries from `_detectedEndpointsByGame` and `_firstSeenByGame`. The record has a `gameName` member, so it is a structured value. Calling it `tuple` describes its C# shape, not its role. In the polling loop, `_consecutiveEmptyByProcess.TryGetValue(kvp.Key, out var empty)` reads the streak of ticks where `GetProcessesByName` came back empty, increments it and stores it back. It then fires the warning when the value is exactly 5, or greater than 5 and divisible by 10. The log multiplies it by 3 to report seconds, and the fuzzy candidate scan runs only when it equals 5. A reader seeing `empty == 5` has to stop and work out that this is an integer streak, not a flag.

I'll rename these locals to `entry` and `emptyCount`. That matches the dictionary name `_consecutiveEmptyByProcess` and the existing comment about ticks being 3 s apart. I considered deconstructing the tuple into separate locals. That would change the shape of the lambda in the `Any` call, though, and widen a change meant to be purely cosmetic. A plain rename of the `out` variable keeps every expression structurally identical.

Every use has to be updated together, or the file won't compile. For the removal path, that covers the `Any` predicate and both `Remove` calls. For the counter, it covers the increment, the write-back, both halves of the threshold condition, the `{emptyCount * 3}` interpolation in the Portuguese warning, and the `== 5` guard before the candidate listing. The log message text must stay byte-for-byte the same apart from the interpolated expression, since only the variable name changes. Both renames stay inside their blocks. The `_monitoredProcessesLock` scope and the early `return` are unaffected.

There is no behavioural edge case to reason about, because no logic changes. Any existing tests around the absence warning should still pass unchanged. A useful check would pin the schedule: a process missing for 5 ticks logs "15s", with the candidate scan running only then. At 10 and 20 ticks it logs 30 s and 60 s, with no rescan. After removing one of two processes that share a game, that game's endpoints are kept.